Deleting a rule, deleting several rules at once, or renaming a rule by a name that doesn't exist currently fails with an unhelpful low-level error. The caller should instead get a clear user-facing error saying that the named rule does not exist.

Right now the single delete, the multi-name delete and the rename all look up the row with db_context.GetRuleByName and use the result directly. If the lookup finds nothing and returns null, the code passes null to db_context.Entry or dereferences rule_table.name. That surfaces as an Entity Framework argument error or a NullReferenceException, which tells the user nothing about which rule was wrong. I'll check the result right after each lookup and throw MyUserException with "Rule '{0}' does not exist". For the rename, the message uses old_name, since that is the name being looked up.

In the multi-name loop, the throw happens before SaveChanges. Because the context is disposed by the using block, any deletions already marked are probably never saved, so a batch with one bad name deletes nothing. A test should cover each of the three paths with a missing name: it expects the user exception with the right name in it, and for the batch case it confirms the existing rules in the same call remain.